When I save a new asset movement from one location to another, the destination's stock does not end up correct. The save updates the origin's stock row a second time and leaves the destination without its row. Both locations should show the right quantity after the move, for example 2 left in the origin and 1 in the destination.

After objAfiStock.Grabar() succeeds for the origin, the code calls objAfiStock.Leer() on the same object. Id and Ubicacion still hold the origin's values at that point. So Leer finds the row that was just written for the origin. The destination branch then sets CantidadDisponible from TxbDestinoStock plus objAfiMovimiento.Cantidad and writes it onto the origin row. The destination never gets its own row. The existing comment already says Leer reads the origin row here.

I'll follow the same pattern as the earlier block the new comment refers to. Before calling Leer, I reset objAfiStock.Id to 0 and set Ubicacion to objAfiMovimiento.UbicacionDestino. This makes Leer look up the destination row. Using a fresh object would also work, but it would break from the style used above. I should check how the not-found path handles the case where the destination has no row yet.

A test should start with no stock rows at all. It moves 1 of 3 from location 81 to 82 and asserts that afiStock holds 2 for 81 and 1 for 82.